In the sign-ins section of the account settings dialog, the 账户邮箱 and 修改密码 buttons open standalone forms that are not tied to this dialog, its account or its session. Also, while the list is reading, loading more, or disconnecting, the controls stay active, so a second click can start an overlapping request. Both flows should be anchored to this dialog and account, and controls should be locked while work runs.

Today the two account buttons call OpenMyAccountForm() and OpenCurrentPasswordChange(). Neither receives the dialog, the owner or the epoch this settings page was opened with, so a late result cannot be checked against the session that asked for it. I will route them to VerifyAccountEmail with dialog, owner and EmailOrigin.Settings, and to ChangePassword with dialog, owner and epoch. Those flows can then parent to this window and drop replies once the account changes.

The three async paths are the first read, the next-page read built from cursor with limit 30, and the disconnect. Each calls Chat.SetBusy and Announce but never sets the local busy flag. Because of that, buttons() keeps paging and disconnect enabled during the await. I will set busy = true and call buttons() before SetBusy in each path. I still need to check that every finally or early-return clears busy and calls buttons() again, or the dialog stays locked after an error. A test should show that a second paging or disconnect click during a pending request sends nothing, and that the buttons re-enable after both success and failure.